Building a central key list item fails when the item has no action group id or one that matches no known action group. Such items should still load: their extra-key short press, long press and short release action data should simply resolve to nothing, not raise an error.

Right now the method casts whatever foActionGroups returns for poItem.psActionGroupId and reads oActions from it straight away. With an unknown id the lookup gives no item, so reading oActions fails. With a null id the indexer itself probably throws, depending on the collection type. Either way, one item without a valid group breaks the whole load instead of just leaving its extra-key actions empty.

I guard both cases. I skip the lookup when the id is null, and when there is no group I use an empty CKeyList instead of the group's oActions. Then msGetDataInternal runs the same way for every item and stays untouched. I still need to confirm it returns nothing sensible for a missing id in an empty list. Tests should cover three cases: a null id, an id absent from foActionGroups, and a valid id. The first two should leave the three extra-key fields empty without an error, and the valid id should still pull data from its group.